On the stock mapping page, the save-profile action writes an "SP-" profile named after the current Excel file and shows a confirmation. Saving profiles from this page is no longer wanted, so clicking it should do nothing and should not create or overwrite profiles.

Right now ZapiszProfil_Click builds a ProfilClassStany from MappingColumns and PropertyMappingStany.Parametry. It names the profile "SP-" plus the file name taken from Properties.Settings.Default.SciezkaDoPliku and passes the JSON to Pomocne.ZapiszProfil. It then shows either a success message or a warning with the exception text. Its doc comment says it copies the file-selection page's behaviour, so this page can write or overwrite the same profile that page manages. That is what has to stop.

I will keep the method and make its body empty instead of deleting it. The command that points at it is probably built elsewhere in this view model, and the button is probably still bound to it. Removing the method would mean reworking that wiring, and nothing outside this file is changing. The stale doc comment goes too. The downside is that the button stays visible but gives no feedback, so hiding or disabling it still needs a look. A test should check that invoking the command writes no profile and shows no message box.